ChangeTo1stMonsterElementTS cannot be built from data that names its fields activeSkillAttribute and monsterIds. Callers passing those names today fail or lose the values. The constructor should accept both, with monsterIds treated as another name for the specific monster id list, so such definitions load intact.

Today the constructor of ChangeTo1stMonsterElementTS takes only excludeLeader, excludeHelper, isSpecificMonsters and specificMonsterIds, all optional, and copies them into fields. Anything that supplies activeSkillAttribute or monsterIds has no parameter to land in. I append both as optional parameters at the end, so existing positional calls keep their meaning. I treat monsterIds purely as an alias: only when specificMonsterIds is null do I take monsterIds. If both are given, specificMonsterIds wins, and if neither is, the value stays null as before.

For activeSkillAttribute I only keep the value in a readonly field. Nothing here tells me what it should change, so I leave behaviour alone rather than guess. I still need to check the callers and the serialization setup to confirm how these names get bound. A test should build the skill with monsterIds alone and then with both lists, checking which ids are used. It should also check that activeSkillAttribute does not alter the existing outcome.